When a position's maximum percentage is zero, leaving the percentage field can divide by zero. That happens when the entered value is zero or below. The percentage handler should then leave quantity and price as they are instead of failing, matching how the other handlers behave.

In dtbPosMengePrz_Validated, an entry above maxProzent caps the field and sets prof to 1. Any other entry divides dtbPosMengePrz.Value by maxProzent. A comment already notes that, unlike the other handlers, this one has no zero guard. So with maxProzent at 0 and an entry of 0 or less, the division runs and throws. Values above 0 still take the capping branch, which is fine.

I'll add a guard on maxProzent != 0 before dividing. When it is zero, I return early so dtbPosMenge and the price field keep their current values. I prefer this to forcing prof to 0 or 1 because with no meaningful maximum there is no sensible ratio, and silently rescaling quantity would be wrong. A similar handler elsewhere gets the same guard. Tests should pin that maxProzent 0 with entry 0 or a negative entry throws nothing and changes nothing, and that normal ratios still scale quantity.